The card-type enum in ButtonCreator uses shouting names like ITEM_CARD, RECRUIT_CARD and BATTLE_CARD. That clashes with the PascalCase used by the other enums, such as NavigationOption.ItemCards and SpecialCard.None. The values should follow the project's naming style so new code like the card decks reads consistently.

MainManager builds cardStates by rolling a set of Random.State values. It keys three of them each under ButtonCreator.CardType.ITEM_CARD, RECRUIT_CARD and BATTLE_CARD. I am renaming the enum values to Item, Recruit and Battle. The new CardDeck code already compares card.cardType against CardType.Battle, and it sits beside SpecialCard.None, so this call site has to follow. The states, their order and which rolled index goes to which type stay exactly as they are. Only the keys' spelling changes.

Every other reference to the old names must be updated too, and I still need to find them all. That includes ButtonCreator itself, any switch over cardType, and scene-building or save code. A save format that stores the enum by name, not by integer, would break on load, so I need to check how the save serializer writes cardStates before relying on the rename. A test should confirm that each card type still maps to the same three rolled states.